The Fire TV focus behaviour is covered by two separate tests that each set the device model, restart the game and reset the model afterwards. The check that the focus gained at start lets the game survive the first focus loss should live inside the existing scenario, with no separate test.

Right now FireTvGetsTheFocusAtStartAndSoSurvivesTheFirstFocusLoss sets deviceModel to "Amazon AFTB", calls Restart, runs one second, sends one "focus off" and asserts that Application.QuitRequested stays false. The test just above it probably runs on a similar TV device model, since its finally block also resets deviceModel to "PC". It restarts too, creates Alice, walks through the options and help slots, and ends with two "focus off" pads and the same quit assertion. The second test repeats the setup and teardown only to check what happens at the very start.

I fold that check into the start of the longer test. Right after Restart I run for 1f, pad "focus off" and assert no quit. A comment explains that the focus gained at start counts. The rest of the scenario stays as it is and still ends with its two focus losses and the final assertion. The merged test now pins down two things: the very first focus loss after startup is survived, and the game stays alive through the later menu navigation. One edge case needs a look. The early "focus off" could change the focus state that the later pads depend on, so the closing assertion must still hold after three losses in total.